Some variable names in the client's document upload and patch forwarding paths are misleading. A byte array is called `ms` or `rebin`, and the parsed request header dictionary is called `pubkey`. The names should say what the values hold, so readers stop misreading this code.

Today the chunk upload path decodes the Base64 `IncomingRequest` into a local called `rebin`. It passes that to `PostDocument2API`, whose parameter is named `ms`, which reads like a MemoryStream even though it is a `byte[]` wrapped in a `ByteArrayContent`. In the patch handlers, the dictionary returned by `getHeaderValue` is named `pubkey`. It is really the set of request headers indexed for "Auth1" and "Sess1", and the upload module already calls the same thing `hdr`. I want one name per concept: `chunkBytes` for the decoded byte range on both sides of the call, and `hdr` for the header dictionary everywhere.

This is a pure rename, so runtime behaviour should stay the same. The one risk is renaming a public method parameter: any caller that passes `ms:` as a named argument would stop compiling. I still need to search the project for such call sites. A test should pin down that the bytes posted equal the decoded Base64 input, and that the "Auth1" and "Sess1" header values still reach `Patch2API` unchanged.